The zoomable picture viewer (AdvancedPictureBox) and the list view that hosts editor controls in its cells (ExtendedListView) have no tests. Their behaviour is easy to break without anyone noticing. This covers how the viewer fits and zooms the image, how it keeps scrolling inside the image, and how it turns a mouse drag into a selection in image coordinates. It also covers how the list view copies an attached control's value into its subitem. I want tests that pin these behaviours down, so later changes to either control can't silently shift a zoom level, an offset or a bound value.

Fit handles its modes differently. Autofit fits the image and keeps refitting when the view is resized. ShrinkToFit only shrinks an image that is larger than the view. Setting Zoom turns the autofit state off. ScrollOffset is clamped on every set. The selection is kept as a Region in image coordinates and is exposed as rectangles. The list view binds a control by kind: a TrackBar by its value, a ComboBox by its text, a CheckBox by its checked state, and anything else by its text. It raises ItemValueChanged with the affected item.

For the viewer I'll use a 400×200 bitmap in a 200×200 box, so each mode yields an exact number. Autofit should give 0.5. Resizing to 800×400 should refit to 2 with no second Fit call, which is the point of Autofit. ShrinkToFit in that size should give 1, because the image already fits. ImageToScreen should then place the whole image centred at (200,100). Back at 200×200 with Zoom 2, the image is 800×400, so an offset of (5000,−20) should clamp to (600,0). I'll count ZoomChanged but assert only "at least four". The exact count depends on whether refits to an unchanged zoom still fire, and I don't want to pin that.

For the selection, a drag from (20,40) to (60,100) at zoom 2 with no offset must come out as (10,20,20,30) in image space, and IsSelecting must be true mid-drag. I won't host the control in a form or synthesise window messages. Instead a small helper invokes Control's protected OnMouseDown, OnMouseMove and OnMouseUp through reflection. Because those methods are virtual, the viewer's overrides run. The assertion uses Single() on SelectionRectangles, so the file probably needs System.Linq, along with the drawing and forms namespaces. The controls live in the ZalbeTia namespace while the tests are in Dranefen.Tests, so the using directives need a check.

For the list view, a TextBox takes the fallback text binding. The test should show that attaching it writes its current text ("10") into subitem 1 right away. A later edit ("25") should update the subitem and raise ItemValueChanged carrying that same ListViewItem.